After leaving a guided deck-builder lesson and returning Home, the next tap on the deck builder button brings back the lesson's panel and its lists. This happens whether the lesson was saved or left unchanged. The guided lesson should be closed whenever it hands control back to Home, so that the next visit opens the normal deck builder.

Right now the guided deck builder has two paths back to Home. One is the back button when there are no changes, and the other is the branch at the end of the formation-slot grid code that blanks the slots and hides deckSavePanel. Both call UIManager.Instance.ChangeUIState(UIStateType.Home, ...), but neither turns the guided panel off. Guide.deckBuilderPanel is probably still active afterwards, so HomeScreenUIManager.DeckBuilderButtonPressed puts the user back in the lesson. I'll call ShowGuidedDeckBuilder(false) just before each ChangeUIState to Home. Having the lesson close itself keeps the cleanup next to the exit, which is better than making the home screen or the deck builder check for a leftover lesson. I'm assuming ShowGuidedDeckBuilder(false) empties deckCards and formationSlots as well as hiding the panel. The test relies on that, so I still need to look at it.

The test extends the existing save scenario. After saving, it taps the deck builder button and checks that Deck.deckBuilderPanel is shown, that Guide.deckBuilderPanel is not, and that Guide.deckCards and Guide.formationSlots are empty. It then covers the unchanged path: it opens lesson 0 through ToggleGuidePanel and LoadGuidedDeckBuilder, waits for 15 formation slots, presses back, waits until Home, reopens the deck builder, and asserts the guided panel is hidden and its card list is empty, with no errors.